When a player signs out of VK from the main window and then signs in with Facebook, the game server session from the VK sign-in is still held. The Facebook sign-in then does not get a fresh server key of its own. The social sign-out should release the game server session too, the same way an expired token does, so that the next network's sign-in is authorized from scratch. The test should drive the real main-window buttons through this switch.

Right now the sign-out path in SocialButtons.LogOut calls only SocialRemoteService.LogOut and then refreshes the visible buttons. RemoteService keeps whatever ServerAuthTocken it got during the VK sign-in. When the player then taps the Facebook button, the sync probably reuses that token instead of asking for a new one, so the Facebook session carries VK's key. The fix is to have LogOut also call RemoteService.LogOut before the social logout, matching what happens when the token expires. I'm putting it there rather than clearing the token inside the Facebook sign-in. Sign-out is the point where the user means to end the session, and any network signed in afterwards benefits.

The existing test builds a detached "FB" UIButton, wires it to SocialButtons.OnClick by hand and calls Start/Stop on a hand-made dictionary. That never exercises the real main window, and it can't express a switch between networks. I'll replace it with a small Click helper that finds the active object by name, sends it "OnClick" and runs one frame. The test then signs in through "VK", notes the key, presses "SocialExit" and then "Yes" to confirm, and signs in through "FB". The Dictionary import goes away with the hand-built setup.

The test should pin down several things after the switch. The current network is "fb". The token is non-empty and differs from the VK key. The Facebook friend data synced. Once signed in, "FB" can no longer be found as an active object, and "SocialExit" is found with its UIButton enabled. The existing tail resets to the empty network and restarts the game so later tests start clean.